The project dialog no longer compiles: its check on whether to show the "connect to content source" option refers to the edition enum under a name the activator library does not seem to provide. The build should pass again, and the option should still appear under the same conditions as before.

Right now the constructor sets cbConnectToContentSource.Visible from two things. The first is canConnectToContentSource. The second is a comparison: the EditionType of ActivationHandler.GetStrongestEdition for the prRentaZo product must be at least EnterpriseTranslator. That comparison names the enum as RentaZo.Activator.Common.Edition.Types. The enum nested in Edition is probably exposed as EditionTypes, so this reference no longer resolves. The fix is to point at Edition.EditionTypes.EnterpriseTranslator. I won't add a local alias or a helper. The rest of the expression stays as it is: the short-circuit on canConnectToContentSource, the >= comparison and the product argument.

Files that now import RentaZo.Activator.Common run into another name clash. A bare Activator.CreateInstance can become ambiguous, so it needs the System.Activator qualification. DesignHelper gets an alias to RentaZo.Common.DesignHelper. Any other uses of Edition.Types still need a look. A test should pin down two cases. When the caller disallows the option, it stays hidden whatever the edition. When the caller allows it, visibility follows the comparison against EnterpriseTranslator, including the boundary where the edition equals EnterpriseTranslator.